The solution no longer builds after the graph code moved under the MelriTo namespace. Files still import the old GraphNet namespace, and Heteroptera's HyperindexGoo now needs a type argument, which ComplexNode's field does not supply. Reading a node's level and local id from the last two path indices must also keep working without changing the path itself.

GraphNet is now a class inside MelriTo, and ComplexNode is nested in it. Every consumer that says "using GraphNet" or names GraphNet.GraphNet breaks. In this file, ComplexNode holds a plain Heteroptera.HyperindexGoo, but that type is now generic, and the node type is the natural argument. I am adding a file-level alias that binds HyperindexGoo to HyperindexGoo<MelriTo.GraphNet.ComplexNode>. That keeps the field declaration short and lets other uses in the file keep the bare name, instead of spelling out the generic at each site. The consumer files switch to "using MelriTo" plus a static import of MelriTo.GraphNet, so they can name GraphNet, TCon, TRegion and LevelModes directly.

Two places call gH_Path.Indices.Reverse().Take(2): the constructor ComplexNode(GH_Path) and the block that looks up the origin in dic. If Indices is an array, a newer compiler may bind Reverse to the in-place span overload, probably. That would either fail to compile or reverse the path's own indices. Calling AsEnumerable first forces the LINQ overload, so the path is left untouched and l[0] stays the local id and l[1] the level. A test should build a node from a path such as {2, 5, 7}, check Level 5 and LocalID 7, and confirm the source path's indices are unchanged.